TdsRetry (the BTEQ RETRY statement node) cannot be built directly with its required members checked. Code in the assembly has to go through the builder or factory, or use the serializer-only constructor, which skips null checks. I want a validated way to construct a RETRY node from its parts, with and without source location info, matching the other BTEQ statement nodes.

Today TdsRetry has a protected constructor that takes the point, the optional SET keyword, the RETRY keyword, the optional ON/OFF keyword and a trailing int filler. In the sibling nodes that overload is documented as the serializer entry point, where no null check runs. There is also a constructor that takes the location info by ref first. A static MemberValidation(retry) exists and ends with return true, so it probably throws when retry is missing. C# runs nothing before a this(...) chain, so I call MemberValidation(retry) inside the argument list, as MemberValidation(retry) ? point : default. That way validation runs before either target constructor. I add two internal overloads: a plain one that chains to the filler constructor with 0, and one that takes a ref LocationInfo at the end and forwards to the location-first constructor. I keep them internal and follow the same shape used for TdsRTitle, TdsQuiet, TdsTitles and TdsTmsmmsg, rather than adding a static helper or going through the builder, so all nodes stay uniform.

The file-level aliases B, I and N look unused, since TdsRetry does not implement I. Only T stays. I still need to check that nothing else in the file uses them. Tests should check three things. A null retry must be rejected by the new constructors. Valid arguments must give the same members as the builder path. The location overload must keep the location it is given.